After login, a new player (one who has not begun the first user flow) lands straight in the main menu and never sees the tutorial book. A new device's player should get the tutorial book as their first screen, because that book is how the tutorial starts. Returning players who have already begun the flow should not get it.

The start flow in StartMenu hides the login loading screen once the friend list has loaded, and then it does nothing more. I will show FUF_BookMenu at that point, creating it as a dynamic menu if needed. The condition is that the user's FUF_Status is unfinished and NextMission is 0. If the book is already open for a player who has begun the flow, I close it. Doing this once, after Loading.Instance.Hide(loginLoading), keeps the check in one place, since that is where every successful login ends.

The book holds the loading screen through its entry animation. That breaks tests of later screens. They start the scene as a fresh device, so they now get the book. In this file the version-bump test waits for !Loading.Instance.IsEnabled, which probably no longer happens in time. It should wait for the bundle version and for FUF_BookMenu to exist in Menus. Then a shared SceneTest helper closes the book and releases the loading screen held by the book's EventCallback. The album, table, match and basic start tests need the same helper. A new test should pin down the intended behaviour. In that test a new device sees the book on top, the loading screen ends, and dragging the card onto the slot starts mission 0. The book also ends up closed.